PointCollection cannot take part in the spatial versioning scheme that other mutable geometry uses. Callers need a stable spatial version that holds still while a caller has the collection frozen. A version tracker also needs to give a swapped-in collection a higher version number than the one it replaces, so caches keyed on version don't go stale.

Today PointCollection exposes UpdateVersion, which returns the private _version counter, and it has a _dataModifiedSuspended field. Nothing lets a consumer pin a version while it reads, and nothing lets an outside tracker set the counter. I'll implement IMutableSpatialVersion and add a Freezer field. VersionXY returns the frozen version while frozen and otherwise does an Interlocked.Read of _version. FreezeOne and ThawOne pass through to the freezer, so nesting and the captured first-freeze value stay in one shared helper and aren't redone here. ForceSetVersion uses Interlocked.Exchange, and later edits count up from the new value.

Freezer is probably a struct, so the field must stay a mutable, non-readonly field, or the calls would act on a copy. I still need to check that the interface members match these exact signatures. Tests should check that VersionXY stays fixed across edits while frozen, that it only resumes after the last ThawOne in a nested freeze, and that a version set by ForceSetVersion keeps counting up on later modifications.